When I start "Save project" or "Save material" and cancel the save dialog, the application errors out instead of quietly doing nothing. Cancelling should abort the save cleanly. The dialog's default extension is also set wrongly, so file names typed without an extension may not get the model's extension appended.

CopyModel returns null when the user cancels the SaveFileDialog. SaveProject and SaveMaterial pass that result straight on to CopyProjectSettings or CopyMaterialSettings together with _jobFolder. Those methods probably build paths from the destination folder, so a null there likely throws. The simplest fix is to check for null in both callers and return early. I keep CopyModel's contract of returning null on cancel rather than throwing, because it already does that inside its own try block and both callers can handle it in one line each.

While I'm in CopyModel I'll fix two more things. DefaultExt is set to "|*" plus the extension, which is filter syntax. It should be just the extension taken from _documentPath. The dialog is also never disposed, so I'll wrap it in a using block and read FileName into destinationPath before the dialog goes away. The File.Exists check and the rest of the method stay as they are. A test should pin down that cancelling does not call the settings copy and does not throw. It should also pin down that a typed name without an extension gets the model's extension.